The TKAFindWrongWord game, where a sentence hides a misspelt word, has no end-to-end coverage in the game test suite. Other games have one. I want a test that plays the game through two rounds: the player taps a wrong spot and then the misspelt word, the word gets corrected, the sentence is spoken, and the game finishes with stars. That way regressions in this flow get caught.

The harness knows how to build scenes through the scene definitions, so this game also needs a TKAFindWrongWord entry there. The entry covers the controller, the Sentence text object with its TextSelector component, stars, voice, and the next-button click route. The test then starts "TKA11" with that scene and reads the TextMeshProUGUI at CoreEngine/contentPanel/Sentence. To click a word I take the sentence's x position, add the link's linkTextfirstCharacterIndex plus 0.5, and pass that as the click x. This is a rough mapping that probably depends on how the harness fakes character hit testing. Link IDs appear to encode the role: "_0_0_" marks the misspelt word, and the correct spelling follows it in the ID. "_1_0_" is apparently a normal word.

Each round first waits until the text contains "_0_0_" and differs from the previous round's text, then steps 20 more frames. It clicks the "_1_0_" word and asserts the text is unchanged, so a wrong tap does nothing. Next it asserts the misspelt link text really differs from the correct word. After clicking that word, the marker should be gone and the correct word should appear before a "</color>" tag. Speaking then has to add exactly one entry to sentenceDict. After two rounds, Finish on the next button checks the stars.